The helpers that append ints to a std::list-style linked list and free it are named and typed as if they worked on a block-allocator buffer. This misleads anyone reading or calling them. The list operations should be named and typed for what they do: push back an int and destroy the list.

The test builds a list header as a two-long block: the first long points to a sentinel node and the second holds the count. It then appends three ints and checks the count and node order. It calls `AssignBufferFromInt` and `DestroyBuffer`, both typed on `Std.BlockAllocatorRef*`. Those names say nothing about a list. Underneath, they forward to `fhd`, `DestroyBufferStorage` and `fhg`, which insert a node before the head and free the 24-byte nodes. I am renaming the whole chain to `PushBackInt`, `DestroyIntList`, `DestroyIntListNodes`, `InsertIntNode`, `FreeIntNodes` and `CastIntListToAllocator`, and retyping the receivers to `Std.IntList*`.

Behavior does not change. The bodies still pass `*(long*)self` and still delete the 24-byte head node, so the test assertions stay the same: a count of 3, values 10, 20, 30 in order, and the last node linking back to head. The test and the sample program need their calls and casts updated to the new names. The `Std.IntList` type and the renamed inner functions also have to exist. Any other callers of the old names probably need a look too.